The "please wait" window that ControlsHelper.StartWait shows through SplashScreenManager is a plain XtraForm, so SplashScreenManager probably can't treat it as a real wait form or route caption and description updates to it. It should behave as a proper DevExpress wait form so that progress text reaches it.

WaitForm1 currently derives from XtraForm and defines SetCaption and SetDescription as ordinary public methods that set the text of two labels. SplashScreenManager's wait-form support probably expects a type derived from DevExpress.XtraWaitForm.WaitForm and calls that class's virtual SetCaption and SetDescription. If so, our methods are invisible to the manager and the labels never change. The fix is to derive from WaitForm and turn both methods into overrides. That keeps the existing labels and layout instead of switching to the stock progress-panel wait form. The label text and the constructor stay the same.

Adding the WaitForm base and its namespace may bring in names that clash with ones already in use, so related files probably need a look. One file that uses the vertical grid now needs a PropertySort alias pointing at DevExpress.XtraVerticalGrid. ControlsHelper.StartWait should also be checked to make sure it still passes this form's type. A test should show that after StartWait, calling SetWaitFormCaption and SetWaitFormDescription on the manager updates WaitForm1's caption and description labels.